When a DXF file with an elliptical arc is imported, the arc is cut over the wrong span. The DXF start and end angles end up swapped, so the tool follows the complementary part of the ellipse instead of the arc that was drawn. The cut should run from the arc's start angle to its end angle, exactly as the file defines it.

The DXF import copies an ellipse's angles into the element the wrong way round. It puts obj.EndAngle into dxfEllipseElement.startAngle and obj.StartAngle into endAngle, and a comment says this on purpose. ResamplePoints then probably walks from start to end, so a quarter arc from 0 to 90 degrees becomes the long sweep from 90 back round to 0. I will assign each angle to its own field and drop the misleading comment. I am not adding a correction inside ResamplePoints, because the swap happens only at this import step. Other callers that feed ellipses to that element still need a look, to confirm none of them relies on the swapped order.

A test has to check the resulting G-code. It will save a DXF containing a quarter ellipse, import it, and process the node. Every feed point should then stay at or right of and above the centre, and one point should land on the end point the test expects. The test file that reads the feed points has to expose FeedPoints and PointF2 as internal so this new test can reuse them.